Three startup bugs need fixing. Dates are formatted with dashes when slashes are expected. Entering connection settings swaps the database name and the username. A malformed connection setting can crash startup instead of giving the user a readable warning.

In the connection settings handler, ConnectionInfo.DatabaseName is read from cs.userNameBox and ConnectionInfo.Username from cs.databaseBox. That is a plain transposition, so every connection built from the dialog ends up with the user and database mixed up. I'll read each field from its matching box. Separately, the culture setup hard-codes date_sep as "-". It should be "/" so dates show with slashes. That value goes into the cloned format object applied to the app, so I only need to change it in that one place.

The connection test method already catches one exception type, reports it through Msg.Warning and returns false. A bad connection string probably raises ArgumentException, which currently escapes that handler. I'll add a matching catch with the same warning-and-false behaviour, not a broad catch, so unrelated failures stay visible. Tests should check that each box maps to the correct field, that a malformed value returns false with a warning, and that dates render with "/".